The leave-year calculation builds each employee's start and end dates by joining emp_leave against a hard-coded employee table named TempEmp with a column empid. It should use the session's temporary employee table instead, so the leave figures come from the employees actually being processed.

The query takes each employee's latest for_year from emp_leave as dtStart and computes dtEnd as one year later minus a day. It writes the result into TmpLeaveTableForDateDiff. The join side, though, is the literal TempEmp with column empid. Every other temporary table in this routine is named through a variable, such as TmpLeaveTableForDateDiff and Tmp_NumTable. Probably the employee list for this run lives in the table named by Tmp_EmpTable. If so, the hard-coded name either fails at run time or joins a stale or shared table and returns the wrong employees.

I'll join on Tmp_EmpTable and match a.employee_id to b.emp_id. I still need to check that the table Tmp_EmpTable names really has emp_id and not empid, and that it is created and filled before this statement runs. A test should run the calculation for a known set of employees and confirm that only they appear in the date-diff table, with the correct dtStart and dtEnd.